The full presence window goes wrong when the nimbus moves back and forth between levels. After it drops to a low value, the picture and video levels can stay coloured and keep their old images, including a stale video frame. After it rises again, the message and status levels are not always restored. The window should always show exactly the levels the current nimbus allows, whichever way the value has moved.

The method sets the panels in tiers: a lowest branch, then nimbus < 60, nimbus < 90, and a final else. Each branch only touches the panels it thinks of as newly reached, so the window's state depends on what came before. The lowest branch greys the message panel and clears its status image, but it leaves the picture and video panels as they were. The < 60 branch greys the video panel but keeps the video image and the video status image. The < 90 and else branches never restore the status panel height (23), the message panel's Plum colour or its status image, and the else branch never restores its height of 59. So going from low to high leaves the message level grey, and going from high to low leaves the video showing.

I want each branch to set every level completely, not patch differences. In the lowest branch I grey the picture and video panels and clear their pictures and status images. In the lowest and < 60 branches I also clear the video image and its status image. The video frame is a live image object, so I take it out of the picture box and dispose it to avoid leaking frames. Each clearing branch declares its own local in its own block scope. In the < 90 and else branches I restore the status height and the full message level. The else branch also sets the picture status image, which it previously missed. This repeats some lines, but it makes each branch stand on its own.

The test should open the separate PresenceFull window and walk the nimbus through 15, 100 and 40. At 15, the picture and video images should be null and both panels grey. At 100, the status height should be 23, the message panel 59 high and Plum, and the video image present. At 40, the video image and video status image should be gone again.